Stored procedures that return result sets cannot be explored today. Opening a procedure's result-set definition, listing its result sets, or expanding a result-set node to see its columns fails at once with "procedures (issue 6)" not implemented. Users want to open the definition dialog and derive the result sets from a run of the procedure. Derive should give, for each result set, its column names and types. Confirming with OK should keep that definition so the result-set nodes show it later. A procedure whose result sets cannot be derived should list none rather than fail.

Every result-set entry point in this provider throws NotImplementedException("procedures (issue 6)"). That covers DeriveResultSetsDS, GetDeriveResultSetRoutineCmd, getResultSetDefDataset, cleanUpDatasetForMsBug, GetDataReaderRSDetails, GetRoutineResultSets and GetDbObject. The dialog, DbObject and the trace helpers they reach throw the same way. Nothing about a procedure's result sets can be shown. The detail method GetXmlDbObjectDetailsDeep already looks routines up in SYSCAT.ROUTINES by schema and by specific or routine name, so that query shape is known to work here.

The plan is to keep a definition first and derive second. DeriveResultSetsDS returns the kept definition if there is one. Otherwise it calls the procedure with NULL for every parameter, inside a transaction that is always rolled back, so the run leaves nothing behind. GetDeriveResultSetRoutineCmd builds that CALL from PARM_COUNT and ROUTINENAME. The call's single row carries cursor names as string columns. For each one I run FETCH ALL FROM the formatted cursor name. I read only the reader's schema, each column's name and its upper-cased data type name, into a table named RESULTSET1, RESULTSET2 and so on. I considered asking the driver for a schema-only execution instead. But the cursor-returning call is what this backend gives us, and fetching inside the transaction keeps the cursors alive. Only the first row matters, and non-string columns such as plain output values are skipped.

Names arrive from the result-set folders quoted and sometimes carrying the ".IGNOR_MODULE_IMPLEMENTATION_4NOW_LID014504" marker. The enumerator test expects exactly that marker in the schema column. One helper, Unmarked, strips the marker and unquotes, and every entry point uses it. I also switch GetXmlDbObjectDetailsDeep over to it so the behaviour matches. A routine that is not found raises VSCommandException. A result-set name that is not in the data set raises the same in GetDataReaderRSDetails, which wraps the table in an AdoDotNetDataTableReader. GetRoutineResultSets joins table names with commas. It returns an empty string on a DbException, so a procedure that raises while being run lists nothing.

Keeping the definition needs a store. I write the DataSet as XML with its schema under local application data, in DbExtension/ResultSets, keyed by the connection's GUID and by schema.procedure. getResultSetDefDataset reads it back with ReadSchema, or returns an empty set, and an empty set means "derive". KeepResultSetDefinition creates the directory. cleanUpDatasetForMsBug drops relations, constraints and primary keys and removes tables without columns. That way a read-back or grid-edited set shows cleanly.

Beyond this provider, several pieces have to stop throwing. The dialog needs a tab per table, a Derive button and an OK that keeps the definition. DbObject must run its command, which GetDbObject now builds with PROCSCHEMA, PROCNAME, SPECIFICNAME and RESULT_SETS. VsaiDB2Trace and VSTrace must write real trace output, since the procedure code paths probably call them. I should check that those paths pass the specific name where DefinitionFile expects it. The dialog keeps by specific name, while the nodes may pass the routine name. If they differ, the kept file would be missed.

The tests should pin down a few things. After Derive and OK on a procedure returning one cursor, the dialog shows "deptno CHARACTER(3)". The all-result-sets enumerator then lists the result set, and the per-set and single-set enumerators list that column. A procedure that raises opens the definition dialog, and Cancel leaves the list empty. Tests must drop their procedures afterwards. A kept definition file from an earlier run could also mask derivation, so it is worth watching for.